The bag tests check the menus: the locked bag, card info, upgrades, slot buying and the level cap. Nothing checks that a card placed in the hand bag actually works during a level. We need a test that drags each slotted card out of its in-game slot and confirms three things: the effect starts, it ends after the card's duration, and the slot then cools down and becomes ready again. The test should also confirm that no exception is thrown. The card helper in these tests also hides the `Card` type, so every type reference needs clumsy qualification.

Today the test class has a static helper called `Card(Card.Type)`. Inside the class that name hides the `Card` type. Every mention of `Card.Type` or `Card.State` therefore has to be written as `global::Card...`, and the new test would add many more of those. I'll rename the helper to `Of`, which reads well at call sites like `Of(Card.Type.kJumper).level`. The existing tests then switch to plain `Card.Type` and `Card.State`. A using-alias would also work, but that only hides the clash, while the rename removes it. The new test also reads the camera's `Grayscale` component, so the file needs the `UnityStandardAssets.ImageEffects` using.

For the setup I'll run two sessions. The first boots, unlocks levels 0 through 9, and puts the jumper, slow-mo, unblocker and leveller into hand-bag slots 0–3: card state `kInHandbag`, slot state `kInUse`, and the slot's card set. Then it calls `GameProgress.self.Save()`. The second session loads that data path and clicks `BtnPlay`. This way the in-game HUD is built from saved progress the way a player would get it, not from objects changed while the game was running. I still need to check whether the HUD would pick up a live change. Loading from disk avoids the question, and it also tests that the hand bag survives a save. I'm using level 9 because, per my notes, its column 12 can be moved, which the leveller and unblocker need.

Each activation is a drag: `down IngameSlotN` then `up 576 400`, releasing somewhere in the playfield. For the jumper I'll check that `jumpImpulseBase` doubles, `gFeetParticles` turns on and the slot timer reads "2". After `wait 2.1` the impulse is back to normal, the particles are off and the slot shows the `SlotCooldown` sprite. For slow-mo I'll check that the main camera's `Grayscale` is enabled, `CameraRuntime` is in `Stop` and the music player is paused. After 3.1 s the grayscale is off and the music plays again. Each wait runs a tenth of a second past the duration so frame timing can't make the check flaky.

The column sequence is the fiddliest part. The leveller should bring column 12 to the camera's height. After `wait 5.1` I'll assert its y is about 3.6, to one decimal place. Next I'll tap the column body at an offset below its origin, converted through `Camera.main.WorldToScreenPoint`. That sends it down until `isAnchored()` is true. The unblocker should then lift it back, so after 10.1 s it is `Waiting` again at about 3.6. The tap point matters: it has to hit the column body, not the hero or any items.

Cooldown is measured from activation, not from the end of the effect. The jumper's cooldown is 60 s. The waits after its activation add up to just over that, ending with `wait 33`. At that point the jumper should be `kReady` with the `BgGreen` slot sprite. Slow-mo was activated about 2 s after the jumper, so it should still read `kCoolDown`. That contrast is what shows the timer starts at activation, per card.

So the test pins down: the start and end of each effect, the timer text, the cooldown and ready sprites, the state of a card activated later, and `EngineLoop.ExceptionCount` staying 0. The other test files (levels, story, chests, server) are being extended at the same time. As far as I know nothing in them depends on this helper's name, but the shared `Play` helpers should get a look.